The server trace listener keeps its own copy of the record layout (time, level, origin, message, with newline escaping) and of every trace override, separate from the file trace listener. The two can drift apart. Both should produce records in one shared format, defined in one place.

Today the file trace listener has a private WriteRecord. It builds the tab-separated line (time, level, message with carriage returns stripped and newlines escaped, CRLF), encodes it as UTF-8 and writes it to _stream under _streamLock. VitalServerTraceListener derives straight from TraceListener. It repeats the same StringBuilder logic in Send, adding _origin as an extra column, and it overrides two TraceEvent overloads, two TraceData overloads, Write(String) and WriteLine(String) itself.

I want to move the formatting into a protected static FormatRecord and make WriteRecord protected virtual. Then the server listener can derive from the file listener, pass null to the base constructor, and override only WriteRecord to POST FormatRecord(level, _origin + TAB + message). I choose this over a separate shared helper class because it also removes the duplicated overloads. Prepending the origin to the message keeps the column order. One side effect is that a newline in _origin would now be escaped too.

Some things still need a look. The base overloads should route to WriteRecord, and TraceData with an array should still join with tabs. Dispose and the constructor must tolerate a null stream. A test should pin down that a server record has the same layout as before, that a record is still dropped before Initialize, and that embedded newlines are escaped.